The CPirateInvasion config table does not declare the shared keyed-config interface that other tables are being brought onto, so code written against that interface can't treat it uniformly. It should expose itself that way with its existing int key, and drop the unused import.

Right now CPirateInvasion only derives from ConfigBase<CPirateInvasion, CPirateInvasionCfg, int>, so callers that want to work through IConfig<TCfg, TKey> can't accept it. Many sibling tables, such as CPiggyBank, CPlayerTitle, CHeroEquipLevel and CUnionLog, are getting the same treatment. Some of them, like CActvScoreTask, already wrote it as GARBEZO.IConfig and are being shortened to the bare name. So I list IConfig<CPirateInvasionCfg, int> explicitly next to the base class. I reuse the same cfg type and int key so the interface matches what ConfigBase already holds.

I also drop the using GARBEZO.Pool. GameCommon.Pool stays, and I assume nothing here needs the GARBEZO one, though I'll confirm it compiles. I'm counting on ConfigBase probably already having members that satisfy IConfig, and on IConfig resolving through the existing using GARBEZO. Both still need a look. A compile check is the main test. A useful runtime test is to cast an instance to IConfig<CPirateInvasionCfg, int> and confirm that a lookup by int key returns the same row as the ConfigBase API.